In Learn Script mode with TTS playback, pausing and then resuming goes wrong when the line being spoken finishes during the pause. On resume the script should go on with the next line, or end the group if that line was the last, not replay anything.

On resume, the branch guarded by AndroidPausePressed clears the flag and calls PlayCurrentLine. If the spoken line finished while paused, its completion has probably already advanced CurrentLinePlaying, so calling PlayCurrentLine from there does not match what normal completion would do. In particular, it skips the check for reaching the end of the group. I want resume to behave exactly as if the line had just ended. So I step CurrentLinePlaying back one and call LineIsDonePlaying. That reuses the existing logic that picks the next line or finishes the group, and I don't have to write a second copy of it in the resume path. I should still check that LineIsDonePlaying has no side effects that would fire twice for the same line.

The test builds a six-line TTS script with HAMLET selected, so three lines are spoken. It plays, then pauses and resumes three times. After each pause, the spoken count should equal the loop index. The run should then end back at Play with exactly "My lord 2?", "My lord 4?" and "My lord 6?", and no repeats. That also covers pausing on the last line.